Several public names in the SWriter code are misspelled, so every caller has to copy the typos to use them. The command class exposes an enum called RetrunCode and a frame-check method called CheckRecviveCommnadFormat, and the endianness helpers take a parameter spelled UseEndiannes. Other parts of the project have the same problem, for example a USB receive call spelled "Form" instead of "From". These names are hard to search for and look careless in the API and the tests. Please give them correct spellings everywhere they are used. Behaviour must stay exactly the same.

The command class defines an enum RetrunCode whose Success member, 0x55, is what every request/response loop compares against reply byte 9. Each exchange checks the checksum through GetValueFromEndiannessData, then skips the reply with continue if recvCMD[9] is not (int)RetrunCode.Success. The public static CheckRecviveCommnadFormat checks only that an unsolicited frame is at least 12 bytes and has a valid CRC. It does not check the return code, and it reports any exception as false. The overloads of MakeByteArrayByEndianness and GetValueFromEndiannessData that take an explicit byte order name that parameter UseEndiannes. That is both misspelled and PascalCase, unlike the other parameters such as sourceData and makeArrayLength.

Nothing is functionally broken. The need is readability and discoverability: a developer searching for "Return" or "Receive" will not find these members, and the typos spread to every call site and test. Because all of these are compile-time names, a straight rename is enough. An obsolete alias that keeps the old spellings working is an option, but it would leave two names for the same thing. The callers probably all belong to this solution, so I would rather fix every call site at once than keep a shim.

The renames are ReturnCode for the enum, CheckReceiveCommandFormat for the method, and useEndianness for the parameters. The parameter becomes camelCase to match its neighbours. Inside those two helpers, only the comparisons against ENDIANNESS.LITTLE_ENDIAN refer to it. The enum values, such as Success = 0x55 and CRCError = 0x56, stay as they are, so the wire protocol does not change.

Other files must change in step. The self-test handlers, the test-result wait, and the main window's DoAction paths call CheckRecviveCommnadFormat, and they must move to the new name. The same sweep covers UsbControl.RecvFormUSB, which becomes RecvFromUSB, EncryptUtil.ECDH_CalculateShareSceret, which becomes ECDH_CalculateShareSecret, and the BootOTPSelecttion flag in ICDefine, which becomes BootOTPSelection. Each of those declarations has to be renamed where it is defined. The unit tests that assert on frame format also need the new method name. In the USB event handler, the local variable test is vague, so I will rename it to usbEventText while I am there.

Edge cases are limited because only names change. A parameter rename breaks only callers that pass it as a named argument, such as UseEndiannes: ..., so I still need to search for those. Anything that reaches these members by reflection or through string names would break silently, so that needs a check as well, though it is probably unused. XAML bindings to BootOTPSelecttion, if any exist, would fail at runtime and not at compile time, so those files need a look too.

For testing, the existing frame tests should pass unchanged apart from the name. Built frames from MakeWriteCmd, MakeOtherCmd and MakeSendInfoCmd must pass CheckReceiveCommandFormat. Flipping a bit at index 10 of a RequestSWriterStatus frame must fail it. The tests should also pin down that MakeByteArrayByEndianness with an explicit little-endian order produces the same bytes as the default overload, which shows the renamed parameter still drives the branch. A clean build with no leftover references to the old spellings is the main proof.